"Reset this MT setup to default?" in the MT setup dialog does not restore the chosen engine's defaults. The reset should find the engine from the setup's id, so that confirming it actually brings back that engine's default settings in the dialog.

Today the setupMT case reads the [id=...] value from mtProperties(mtChannel).mtDef. It then cuts it with truncateStr(mtPfx, ":"), which keeps the text before the colon, and hands that to resetMT. redrawFilter then refills the fields from mtDef, and Exit Sub keeps the dialog open. The id appears to have the form "something:engine", and resetMT needs the engine name after the colon. So it gets the wrong half and probably finds no matching defaults, or the wrong ones. I'll fix the comment to say which part resetMT receives.

Rather than splitting the string by hand with InStr and Mid, I'll use truncateStr's optional arguments. Leaving the third one empty and passing -1 as the fourth should keep the part after the colon. I still need to check truncateStr's signature to confirm what -1 does. I also need to see what it returns for an id with no colon, since an older or hand-made setup might lack one. A test should reset a setup whose id has a colon and check that the fields show that engine's defaults. It should also cover an id without a colon.